The pay-parameter constructor's optional parameters are being renamed and trimmed: the pay-mode sign, pay-mode name and source arguments become pmSign, pmName and paySource. The scan-pay and voucher pay paths in the pay home view model still pass the old names, so they must follow for the project to build.

In the pay home view model, two places build a pay parameter before calling saveOrderCmd.ExecuteSaveOrder. The scan-pay path passes param.payModel.PmSign, PmName and param.scanPaySource. The other path, which iterates over pay items, passes item.PmSign, item.PmName, paySource and voucherInfo. Both use named arguments payMode, payName and source. The constructor is being changed to take pmSign, pmName and paySource, and the cash pay view model is switching to paySource too. Named arguments bind by name, so these call sites will probably stop compiling until they use the new names.

I only rename the argument labels. The values, the positional arguments before them, and voucherInfo stay as they are. Positional arguments are not an option, because the optional parameters follow several others and positional passing would depend on their order. I still need to search for other callers that use the old names. A test should check that scan-pay and voucher payments still save with the same pay sign, name and source.